Saving a contact, appointment or task linked from Outlook repeats the same find-or-create code in each save method. Each one looks up the owner's linked row and, if there is none, builds a new row with its ID, owner, store, external ID and a cleared deleted flag. The copies can drift apart. The wanted outcome is one shared way to get that linked row. Each save must behave exactly as it does today.

Today the contact save calls OutlookLinks.Find for the owner's row. If none turns up, it takes a new row from Database.Table("Contacts") and fills ContactID from Database.NextID, plus OwnerID, StoreID, ExternalID and IsDeleted = false. It keeps an isNew flag so it can add the row to the table after setting the fields. The appointment and task saves repeat the same block with their own table and ID column. I'll move this into OutlookLinks.FindOrCreate, taking the table name and ID column name. It returns the found row, or a new one that is not yet in the table.

The helper returns only the row, so the callers can't keep their isNew flag. A freshly built row is Detached until it is added, and that state marks it as new. I'll add it through row.Table.Rows.Add, which drops the local table variable. Appointments and tasks must capture the Detached check into isNew before adding the row, because AddSharing also depends on it. For contacts I can check RowState directly. Everything stays inside the Gate lock, as before. A test should check that a first save inserts one row with the next ID, and that a second save of the same item updates that row rather than adding another.